The two island lookup tables in AreaIsland are filled the wrong way round. Code that uses SceneNamesToIslandMap or IslandNamesToSceneMap looks them up with the opposite key, so it misses or gets the wrong value. Each table should hold the direction its users expect, and under-construction islands should still be left out.

Right now the loop that builds the tables keys SceneNamesToIslandMap by island.SceneName with island.Id as the value, and IslandNamesToSceneMap the other way. The code that reads these tables probably expects the opposite, since lookups keyed by the island Id end up hitting the table keyed by scene name. The fix is to swap the key and value in both Add calls. I'll leave the field names alone, because renaming them would affect every caller, while swapping the contents keeps those call sites working. The skip branch (the continue) stays as it is, so under-construction islands are still left out of both tables. I still want to check the callers to be sure they all assume the new direction.

The existing test in SceneNameMapsSkipUnderConstruction checks the old direction, so it has to change with the code. It should check that SceneNamesToIslandMap["home_island"] gives "island" and that IslandNamesToSceneMap["island"] gives "home_island". The exclusion check currently looks for "UnderConstr" in the keys. Since the keys are now Id-style values, it should look for a key of that kind, and "north_rock" is probably the skipped island. Otherwise the check would pass for the wrong reason.